The sink test for level mapping only logs a template with leading literal text ("Value {Value}"). A message made up of nothing but a single numeric placeholder is the case where the value's own formatting is the whole line, so it must also come out in the culture given to the sink (for example "1,5"). I want the level-mapping test to cover that bare-placeholder message, so a regression there is caught.

`LevelsMapToTheTerminalLogInTheGivenCulture` builds a logger with `WriteTo.IikoSink(culture)`, where the culture is a `NumberFormatInfo` with "," as the decimal separator. It writes 1.5 at each level and expects one line on the recorded host log. Error maps to "ERROR", with " | Boom" appended when an exception is present. Information maps to "INFO". Verbose, Debug, Warning and Fatal all map to "WARN", and the Fatal row drops its exception text. Because the template starts with "Value ", the test never exercises a message made up only of a property token. That path might be rendered differently, for instance by formatting the value directly instead of through the message renderer. I haven't confirmed this, but it is the reason the case deserves coverage.

I'll change the template to just "{Value}" and change each expected string to the level prefix followed by "1,5", keeping the exception suffix for the Error/Boom row. The level mapping itself stays as it is. The test should still pin down three things: the "," separator comes from the supplied culture and not the thread culture, the level prefixes stay the same, and Fatal still ignores the exception. Dropping the literal text removes noise, so each expectation depends only on the prefix, the culture-formatted value and the optional exception message. If the sink code needs adjusting so a bare-property template honours the culture, that work is probably elsewhere in the sink and needs a look.